Saving online assignment rules for one car series wipes out the rules of every other series that shares the same brand and base series. The existing rows in T_VE_DB_ASSIGN_ONLINE for the current save should be cleared only for the specific car series being saved, so sibling series keep their configuration.

In this branch, before inserting fresh rows, the code clears T_VE_DB_ASSIGN_ONLINE with a DELETE filtered only on CAR_BRAND_CODE and BASE_SERIES_ID. Those values come from dicCond and go into dicUpdate, which is passed to SqlQueryParser.Update with the parameter names listed. Several car series probably hang under one base series, so saving one of them removes rows for all of them. dicCond already carries CAR_SERIES_ID, so the narrowest fix is to scope the delete by it as well. I'd rather not rewrite this as a per-row diff or upsert, because the delete-then-reinsert pattern is what the surrounding code relies on.

Three things have to change together: add CAR_SERIES_ID to dicUpdate, add the condition to the SQL, and pass the extra name to Update. Otherwise the parameter probably won't bind. I still need to check that dicCond always contains CAR_SERIES_ID on this path. A missing key would throw. A test should save series A and B under one base series, re-save A, and confirm B's rows remain while A's are replaced.